Every place that creates the TelroVoAtx COM objects (AtxClient, AtxUtility, and in some classes AtxCertificate) calls Type.GetTypeFromProgID on its own. We want all ProgID lookups to go through one shared project helper, so lookup behaviour can be adjusted in a single place rather than in each class.

In this class the constructor-style setup resolves "TelroVoAtx.AtxClient" and "TelroVoAtx.AtxUtility" with Type.GetTypeFromProgID. It throws Resource.GetAtxClientNullError or GetAtxUtilityNullError when either the type or the instance from Activator.CreateInstance comes back null. The same pattern is copied across many classes in EvmeZa, some written as System.Type.GetTypeFromProgID. Because of that, any change to how ProgIDs are resolved means touching every copy.

I'll send the lookup through BrameroUtility.GetTypeFromProgID and keep the ProgID strings and the null checks after each call as they are. That keeps this edit to one method per class, instead of moving the whole create-and-check sequence into a shared factory, which would also move the null checks out of each class. I still need to check that the helper returns a Type, and probably returns null rather than throwing when a ProgID isn't registered, so these guards keep working. Every other call site, including the AtxCertificate lookups, needs the same swap. A test should check that an unregistered ProgID still leads to the matching resource error message.